The formula classes report the same situations with different CrExceptionHelper.ApiErrorNumber codes. An invalid data provider, for example, appears as InvalidDataProviderKey, DP_NOT_FOUND or ERR_API_DPFORMULANOTAVAILABLECNX depending on the formula. Users and the error pane should see one consistent code for each kind of failure.

In this formula, when mDpKey verification leaves a non-null CurrentValue, the code calls SetLastError with InvalidDataProviderKey and the DpKey, keeps the cell value that verification returned, and returns. The sibling formulas record the same failure under other codes, such as DP_NOT_FOUND, NO_ANALYSIS_SPECIFIED and ErrorExcel_NotQueryDataProvider. Because the names have grown up piecemeal, whatever reads the last error cannot treat the cases alike. I am moving every data-provider verification failure to ErrDSInvalid, and the invalid-parameter, missing-parameter, no-result and general cases to their shared codes. The other option would be to keep the per-formula codes and map them to one another somewhere, but that keeps the spread alive.

Only the error code changes. The early return and the cell value stay as they are. The usings for bali.support and the tabledesign models namespace look unused here, so I am dropping them, though the build has to confirm that. It is probably worth checking that nothing still references the old enum members before anyone prunes them. A test should pin down that an unverifiable data-provider key records ErrDSInvalid with the DpKey as its argument, and that CurrentValue is left untouched.